When the scroller service is unavailable, the pointer device radar plugin fails during keyboard setup instead of building its mouse keys. The scroller should be optional: the keyboard and its zones should still be created, with scroll capture simply skipped.

During setup the code finds or creates the Action and Move zones on MouseKeyboard and then calls Scroller.SetScrollCaptureState on each of them unconditionally. If the Scroller dependency is null, which probably happens when it is declared as an optional service and is not running, the first call throws. The background image and the key creation that follow never run, so the user is left with no keyboard at all. I want to guard both calls with a single null check on Scroller, and I will add a short comment noting that the scroller is optional.

I could instead make Scroller a required dependency, but then the plugin would not start at all without it, which is worse than losing only scroll capture. Other uses of Scroller in the file, and any later scroller activation, still need a look for the same null assumption. The service attribute that declares the dependency probably needs marking optional too. A test should start the plugin with no scroller present and check that both zones and the keys exist. A second test should check that when a scroller is present, capture is still enabled on both zones.